The project-file data layer has no way to carry a project revision count on this entity. The database now holds an integer revision counter for each project, but the entity can't read it, set it or expose it. Loading a row therefore drops the value, and anything that binds through the string-typed view or sets columns by name can't reach it. The count should round-trip like the other columns. It should be nullable, be readable and writable as a typed integer, and appear as a string in the string-facing accessor.

Right now the entity handles a fixed set of columns by name, ending with RepGUID, in two places. The first is the string branch of the by-name setter, which routes values into the nested string wrapper (`this.str`). The second is the typed branch, which checks the runtime type name before casting. Typed properties call base getters and setters such as GetSystemGuid or SetSystemGuid and raise OnPropertyChanged only when the set reports a change. The nested string class wraps `entity` and converts each column both ways. A column missing from any of these paths is invisible, and that is the situation for ProjectRevisionCount.

I'll follow the pattern already used for nullable integers, which the sibling classes getting TotalBundlesInLayer use. The typed property is `System.Nullable<System.Int32>` and calls GetSystemInt32 and SetSystemInt32 with the literal column name "ProjectRevisionCount". Other columns use a metadata ColumnNames constant, so that constant probably also needs adding to the metadata class, and I'll check it. The by-name typed case accepts null or a value whose type is "System.Int32" and silently ignores anything else. The string case casts to string and hands the value to the wrapper.

In the string wrapper, null maps to an empty string on read. On write, null or an empty string clears the value, and anything else goes through Int32.Parse, so a non-numeric string throws rather than being swallowed. Tests should cover a null round-trip, a set through the typed path that raises OnPropertyChanged, a set of the same value that raises nothing, a non-Int32 value passed by name being ignored, and string conversion in both directions. The metadata, column maps and schema for this column still need checking.